The net-premium worker code is hard to read because its local variable names say the wrong thing. A boolean that decides whether an employee gets a premium is called "sprElementZAjectaok". A flag that means "exclude sick-leave amounts" is called `kwotaL4`, while the sick-leave amount itself is called `getKwotaL4`. Other locals carry "get" prefixes that suggest methods. One computed value is never used. The companion worker has a misspelled method name and an unused import. Please tidy the names so the premium logic can be read and reviewed safely, with no change in behaviour.

Each premium path in this worker makes the same decision. It loads the list of payrolls from the context, refuses if that list is approved, checks whether the employee should be premiated, and then repeatedly raises the premium element until the payout minus the sick-leave amount reaches the target. The logic is simple enough, but the names hide it. In `ActionPremiuj` the payroll list is held in `getListaPlac`, which reads like a method. In the net-premium routine `kwotaL4` is the boolean `cfgPremiujNetto.KwotaBezL4`, and `getKwotaL4` is the `Currency` built from `chorobowaL4`. So the name that sounds like an amount is a flag, and the amount has a getter's name. `sprElementZAjectaok` is the flag that says whether to premiate, and that meaning can only be worked out by tracing every assignment.

I rename these to match what they hold. The payroll list becomes `listaPlac`. The config flag becomes `kwotaBezL4`, which matches the property it copies. The sick-leave currency becomes `kwotaL4`, and the decision flag becomes `premiowac` in all three places it appears, including `SprawdzCzyPremiowacZajecia`. In `GetWyplataBrutto` the local holding a `Wyplata.InfoWorker` is called `getWyplataBrutto`, the same as its enclosing method. I call it `infoWorker`. I prefer plain renames to restructuring, such as folding the flag logic into a single expression. The goal is a review that anyone can confirm is behaviour-neutral, and restructuring would weaken that.

Two small simplifications come with the renames. In the second premium method the flag is declared as false and then immediately overwritten by `SprawdzCzyPremiowacZajecia(wyplata)`, so I initialise it directly from that call. In the first method, `infoWorkerInfo` is assigned from `GetWyplataInfoWorker(wyplata)` and never read. `GetWyplataBrutto` calls the same helper on the very next line, so dropping the unused call probably changes nothing. Before I drop it I still want to look at `GetWyplataInfoWorker` to confirm it has no side effect that a second call would repeat differently.

I have to keep the order of the flag operations exact in the first routine. `premiowac` starts as false and becomes true only when `wyplata.Wartosc - kwotaL4 < DoWyplaty`. It is then combined with `&=` with the result of `SprawdzCzyPremiowacZajecia`. Because `&=` does not short-circuit, that check still runs, and can still throw its "Pominięto pracownik posiada: " message, even when the payout is already high enough. A rename keeps that, and I must not swap it for `&&`. The comparisons `<` and `>=` against `DoWyplaty` and `PremiujDo`, the loop that continues while the difference is above 4, and the rounding step all stay exactly as they are. Every occurrence of the old currency name has to move to `kwotaL4` inside those loops. If one were missed, the compiler would catch it, because `getKwotaL4` would no longer be declared and a stray use would not compile.

The companion worker gets the same treatment. `ChceckListaPlac` is misspelled and mixes languages, so it becomes `SprawdzListePlac`, and its single call site in the action that checks for an approved list is updated. The `System.IO.Compression` import there is unused and goes. I should search the project for any other callers of the old method name or reflective references to it.

There is no new behaviour to test. What a test should confirm is equivalence. For a payroll with and without sick leave, and with a bailiff seizure or alimony present when the skip options are on, the final premium element value and any thrown message must match what the current code produces. An approved payroll list must still return the same message box.